A player object that has only the gameplay components (Rigidbody, Health, PlayerController, PlayerLives) and no visual parts never comes back after dying. Controls stay off and enemies stay frozen. Revival should work whether or not visuals are attached, so headless setups and tests behave like the real game.

When Health reports death, PlayerLives probably turns off the PlayerController and pauses the EnemyCoordinator. The step that brings the player back probably waits on something from the visual side, such as a death animation or a callback from PlayerVisual or HitFlash. With no visuals attached, that signal never arrives, so the player stays disabled and the coordinator stays paused. I want PlayerLives to own the revive timing, so visuals only react to it and never gate it. I prefer this to making the revive code look for visuals and skip them when missing, because that keeps the dependency and adds a special case. This still needs a look across the other listeners: PlayerVisual already drops its OnDodge handler before adding it again, because OnEnable may have subscribed first, and the revive path must not double-subscribe either.

The test builds a bare GameObject with Rigidbody, Health, PlayerController and PlayerLives. It waits one frame so the components initialise, then deals 100 ENEMY damage. After 170 frames it asserts that the controller is enabled again and that EnemyCoordinator.Instance.IsPaused is false.